The job tests and the map job tests each carry their own helpers for starting the app on a fresh phone, getting past the terms to the trail list, and opening route 1's trail map. The copies have drifted apart. They differ in the list index they use, whether they check each command's reply, whether they read the full screen, and where the phone's data folder goes. The test suites should share one consistent way of reaching these starting points, so every test starts the app the same way.

Today JobTests keeps a private Start, TrailList, TrailMap and Screen, plus an Elan position for route 1's start. MapJobTests has its own TrailList and TrailMap, which call "js trailList 1" instead of "js trailList 0". They ignore the replies from Do and read "screen" instead of "screen full". They also put the phone straight in FreshStore() instead of in a "phone" subfolder. So the same words mean different setups depending on the test class. I'll move the JobTests versions into TestSetup as public statics, along with the Elan constant. They are the stricter set: every command passed to Screen must answer with an empty string, and the activity is asserted at each step.

TrailMap gains an optional lonLat that defaults to Elan, so the map job tests can still stand the phone elsewhere. TestSetup then needs Calnonia.Device and Xunit, because the helpers assert. Both test classes import TestSetup statically and drop their copies. The map tests' Overlay parsing must now work on "screen full" output rather than "screen". I need to check that its regex and the "(shown)" fragment line still match, and that trail list index 0 is right for their cases. Running both suites pins this down: each helper has to land on HomeScreen and then MapLeaflet from any starting position the tests pass in.